Adding a segment crashes when the segment list is empty and the layout is not flipped. Also, changing the segment length value in code does not update what the window shows. Adding should work from an empty list, and the displayed length should stay current.

The add handler falls back to selectedItem = SegmentLengths.Count - 1 in some case. It then inserts at Math.Min(selectedItem + 1, limit). The limit is Count when flipped and Count - 1 when unflipped, which keeps the locked remainder segment last. With an empty list and no flip, the limit is -1, so the index is -1 and Insert throws. I clamp the index with Math.Max(0, …). That keeps the unflipped cap whenever the list has entries and sends the empty case to index 0. I prefer this to special-casing an empty list with a separate branch, because it stays a single expression and the flipped path is untouched. UpdateLastSegment then runs on a one-item list, and it still needs a look to confirm it copes.

Separately, the SegmentLength setter stores _segmentLength but raises no change notice. Any binding to it probably shows a stale value, so I call NotifyPropertyChanged("SegmentLength"). Tests should cover adding to an empty unflipped list, adding with and without a selection, and seeing the bound value refresh after a set.